The effect and unlit tests hard-code the "MelvaLio/" prefix in shader names. They check the VolumeFog shader name exactly, and they load the reflection water shader with Shader.Find("MelvaLio/Effect/ReflectionWater"). If the project's shader root folder is renamed, these tests break even though nothing they are meant to check has changed. The tests should check the folder structure under the root, such as Effect/VolumeFog and Unlit/Blend, so they no longer depend on the root name.

Right now the fog test asserts that the shader VolumeFog assigns is exactly "MelvaLio/Effect/VolumeFog". The water test builds its material from Shader.Find with the full literal path. The analyzer test in the other file does the same for "MelvaLio/Unlit/Blend". The root segment is really a project-wide setting, not part of what these tests verify. I'll loosen the assertions to EndsWith on "/Effect/VolumeFog" and "/Unlit/Blend". That still pins the category folder and the shader name, and it drops the root.

The water case is harder, because it needs a full path to look up and cannot use a suffix match. I could put the prefix in a constant, but that would only move the hard-coded string somewhere else. Instead I'll add a small helper. It creates a throwaway VolumeFog object, reads its renderer's shared material shader name, destroys the object with DestroyImmediate, and returns everything before the last slash. That keeps the water test tied to wherever the project really keeps its effect shaders. It assumes ReflectionWater lives in the same folder as VolumeFog, which is probably true today. It also means that if VolumeFog's naming breaks, the fog test fails clearly first. Shader.Find still returns null if the path is wrong, so the water test would fail loudly rather than pass silently.